On Mono, in a Fineus return for 2006 (Ddd V001), the two-year amount boxes misbehave when a user types an amount and presses Tab. The box being left reloads its value while it still has focus, and Mono then keeps the focus in it. The next amount the user types ends up in the wrong place instead of the next box. The wanted outcome: after Tab, the caret is in the next two-year box, and the typed amounts show formatted in their own boxes and in the computed rows. Data entry by keyboard must work as it does on .NET.

Both two-year controls have a Value_PropertyChanged handler. It exists because Mono's bindings do not follow PropertyChanged the way .NET's do. When CurrentYear or LastYear changes, it calls ReadValue on _bindingTextBox1 or _bindingTextBox2 at once. That is fine for a box the user is not in. But the change usually comes from the box the user is leaving, while it is being validated on Tab. Pushing the value back into a focused box at that moment makes Mono keep the focus there. The user's next amount then lands in the old box, or replaces it.

The fix is to delay the read only when the bound control is focused. In that case I queue binding.ReadValue with BeginInvoke, so it runs after the focus has moved on. Otherwise I read at once, so boxes that are refreshed because a computed figure changed still update straight away. The comment describes SilBindingSource as getting the box's value once the focus has moved on, so this follows the same approach.

I put one internal static ReadValue(Binding) on SilYearsData. The other two-year control's handler calls it too, so there is one rule instead of two copies. Its doc comment points to SilYearsData.ReadValue. An edge case is the control being disposed before the queued call runs. It probably needs a look, although a form that is closing on Tab seems unlikely. A handle must also exist for BeginInvoke, which it does if the control is focused.

The test needs to act as a user would. It starts Fineus, creates the 2006 return and checks that version 1 is loaded. It opens and includes the attachment at index 2 of UIAttachments, then types 1000000 into silTextBox1 of row E10 and tabs. It then finds where the caret really is by walking ActiveControl from the main form, rather than assuming the next box. It types 900000 there via SelectedText and tabs again. It asserts that both E10 boxes show "1.000.000,00" and "900.000,00", and that income E260 carries the same two figures. The class summary is updated to mention the Fineus screen.